Several tests switch the device culture (nb-NO, de-DE, en-US). Today each one has to save the old culture and wrap its steps in try/finally to put it back. That boilerplate is repeated across the suite and easy to forget, and forgetting it lets one test's culture leak into later tests. The shared test base should restore the culture on its own when a test ends.

HostTest already handles per-test setup and teardown. Its constructor runs before each test, and Dispose resets the Engine, restores Console.Out and deletes the temp data directory. Culture is the one piece of global state it does not handle. Because of that, each culture test captures CultureInfo.CurrentCulture itself and restores it in a finally block. One of them folds this into a one-line finally. The try block also hides the test's real steps behind the restore logic. I'll capture CurrentCulture in a readonly field when the test object is built, the same way _console is captured, and set it back in Dispose. Then every test gets the restore, including tests that set the culture more than once.

The culture tests can then drop their try/finally and local variable and just set the culture. Their assertions may now run under the test's culture and not the restored one. That looks harmless, because they compare floats and strings that do not depend on culture. I restore the culture right after Engine.Reset, so a reset now runs under the test's culture and not the restored one as it did before. I'd check that a test that sets nb-NO no longer changes the culture seen by the test after it.